The cached gzip flag in the web service proxy base class is named `_disable_gzip`, yet `IsGZipEnable` stores and returns it as "gzip is enabled". The name says the opposite of the value it holds. Anyone reading or extending the gzip logic is led astray and could flip the behaviour by mistake. The naming should match the meaning, and runtime behaviour must stay exactly the same.

`IsGZipEnable` reads the `disable_gzip` config value into a local `sz` and defaults it to "0" when empty. It caches `!sz.ToBool()` in the static nullable `_disable_gzip` and returns that cached value. So the field actually holds "gzip enabled": true unless the config says to disable it. The logic is right. Only the field name is inverted. I'll rename the field to `_gzip_enable` and the local `sz` to `config_value`, and leave the negation, the "0" default and the config key untouched. The key itself has to stay `disable_gzip`, because existing deployments set it and it really does mean "disable".

The other option is to flip the stored value so it matches the old name. That would also mean flipping the return, which is more churn and easier to get wrong. The field is private static, so the rename should only touch its declaration and this method. A probable check of the class for other uses is still worthwhile. This fits a wider naming cleanup, such as `buffer2` becoming `msg_buffer` and `state2` becoming `sa_msg`. A test should pin down three cases: an empty or missing config gives true, "1" or true gives false, and the result is cached after the first read.